Several gameplay and save-loading rules borrow named constants that mean something unrelated. The health cap uses the passenger fare, the fishing bite delay uses the tram speed, the guide-clue limit uses a rest-house id, save-version checks use room ids, and the lodge check uses an album limit. The numbers may work today, but retuning a fare, a speed or a room id would silently change health, fishing timing, or which save versions load. Each rule should state its own value, so that it reads clearly and is independent of those unrelated settings.

Today the rest action heals 35 and caps the result with Math.Min against PassengerFare. ReadSnapshot bounds Health with the same PassengerFare. The fishing cast sets FishingBiteAt to PlayTime plus TramSpeed plus a hash term. ReadActivities-style validation rejects GuideClues above RestHouseId. The version gates for ReadActivities and ReadMetroCity compare against ArchiveRoom and CanteenRoom. The lodge position check compares Room?.Id with AlbumLimit. None of these names describe the quantity it stands for. The comments repeat the borrowed names, for example "the room whose Id equals AlbumLimit", and that repetition is the problem.

The cause is plain coupling by coincidence. These constants probably equal the values the rules need, which are a health maximum of 100, a base bite delay of 1.7 seconds, a clue ceiling of 15, save versions 21 and 25, and lodge room 64. Their owners have no reason to keep them that way. Before I replace each one I need to confirm what it evaluates to now. If any of them differs from the value I intend, then this is a behaviour change and not just a cleanup, and I would rather know that up front.

I'm writing literals, not inventing new named constants. The surrounding code already works that way. The other version gates read 19, 20, 22, 23, 24 and 26 directly. RestRepairs is checked against 7, and the hook window is 1.55f. A literal 21 and 25 fit that run of plain version numbers, and a reader can follow the save format's history in order. The comments next to each site can carry the meaning. I'll reword them so that "capped at 100" and "1.7 seconds" match the code, and I'll name 64 as the lodge. If the health maximum turns out to be used widely, a proper constant would be worth adding later. For two sites, the literal is clearer than another borrowed name.

Some edge cases matter. The heal cap and the ReadSnapshot upper bound must stay equal. Otherwise a rested player could save a Health value the loader then rejects, so both become 100 together. Other places in the project may still use PassengerFare as a health limit. That needs a look, because it should agree with these two. The version gates must keep their exact comparisons, version>=21 and version>=25. Shifting either by one would misread the byte stream of older saves. The GuideClues check stays a strict greater-than, so 15 remains valid.

No other files need to change for this, as long as the original constants keep serving their own purposes. I'm not removing them, only no longer leaning on them here.

Tests should pin down behaviour, not names. Resting at 90 health should give 100, and resting at 50 should give 85. ReadSnapshot should accept Health of 100 and reject 101. A cast should set FishingBiteAt to PlayTime plus 1.7 plus 0.2 times the hash remainder, with FishingEndsAt 1.55 seconds later. A GuideClues byte of 15 should load, and 16 should throw InvalidDataException. A version 20 snapshot should skip ReadActivities and version 21 should read it, and the same boundary applies between 24 and 25 for ReadMetroCity. Finally, loading into room 64 with an unwalkable IndoorPosition should reset it to RoomPlan.Entrance.